This file sends the space selector's message for opening the space info page as the bare number 308. That hides which handler it targets and will silently break if the ids move. Senders should refer to the named message ids already defined for the channel UI.

In this file there are two places that open the space info page. One is the local-address branch, where ip contains "127.0.0.1". The other is the callback that builds avatarlist and fills in a RoomButtonItem. Both call OneParamMsg.AutoAllocate with the literal 308. MsgEnum_ChannelUI already names these ids, starting at First = 301. Its summary says that senders use the raw numbers, so a reader has to count through the enum to see that 308 is OpenSpaceInfoPage. I'll cast the enum member to int at each call instead of adding new constants or overloads. That keeps the AutoAllocate signature and the payloads the same, so the value sent is identical and the behaviour can't change.

The same change goes into the other senders: 307 becomes OpenSettingsPanel, 301 becomes First, and 200001 becomes CustomMessage.UserLogOut. The enum's summary should then name the senders rather than the raw numbers. A check should confirm that both branches here still send id 308 with the same RoomButtonItem, so that ChannelPanel.HandleMsg still opens the page.